The GUI MainAP files have piled up using directives that no longer match what the code uses. Many pull in Logic, FW, Equipments, camera, Genetec and FaceMatch namespaces that nothing references. This clutters the files, hides the real dependencies and makes future project-reference cleanup harder. The wanted result is that each file imports only the namespaces it actually needs, and everything still builds and runs exactly as before.

In this file the header imports a long list of namespaces. Among them are Logic.MainAP, FW.SettingLib and its Security sub-namespace, Equipments.Camera, ASRCommand.CameraOperation, AsTrace, Logic.Account, MessageConvert, NetworkMic, AsDB.Data, Equipments.PC_MOR, Equipments.Genetec and the Genetec alarm data model. It also has the aliases P_CONST, LorvolinFaceMatch and LorvolinGenetec. As far as I can tell the body of the class in namespace Lorvolin.Bus.Asx.Gui.MainAP uses none of these. I keep the ones it still appears to depend on: Equipments.Common, RegistryLib, DateLib, Logic.DataModel, System.Windows.Forms.Integration and the System interop and diagnostics namespaces. The other MainAP files get the same sweep, and one of them needs a using static for LicenceKeyManage in place of its old import.

Aliases are the risky part. An unused alias costs nothing to drop, but a leftover P_CONST., LorvolinFaceMatch. or LorvolinGenetec. reference in this file would break the build. I also need to check that no extension method or overload comes in only through a removed namespace, because that could quietly change which method gets called. A clean build with no new warnings, plus a quick run of the main form, should show that nothing in behaviour has changed.